The custom report chooser and its related UI code use local names that say little or mislead: `report` for a control, `obj` for a loaded settings record, `callTask` for what is really a boolean result, `r` for a wrapped value, and `node` for a data record. Nearby files also carry `using` directives that are no longer needed. This cleanup should give these locals names that describe what they hold and remove the dead imports. Behaviour should stay exactly the same; the point is readability for whoever maintains these screens next.

When the user opens a custom report, the chooser builds a `CustomizeReportControl` and stores it in a local called `report`, which reads like a report record, not a UI control. In the load path, the deserialized `StoreSummaryReportSettings` is kept in `obj`. It gets a fresh `Guid`, its outer entities are truncated, its `LastUpdateUser` is cleared, and then it is passed to `ReportEditForm`. In the delete and restore handlers, the result of `new AsyncCallHelper(this).Call(call)` is stored in `callTask` and then negated. That name implies a task, but the value is only tested as a success flag.

I'll rename the control to `reportControl` and the settings to `loadedRecord`. I'll inline the helper call straight into the `if`, rather than invent another name for a flag that is used once. The other chooser file already uses `if( new AsyncCallHelper().Call( method ) )`, so this matches it. In that file, `r` becomes `byValue`, which matches the restore handler's naming. In the cell-style handler, the value from `GetDataRecordByNode` is a `BaseTreeRecord`, so `record` fits better than `node`.

Two files import `Brarovo.Framework.Extensions.Guid`. That import can probably go, but I still need a build to confirm that nothing in those files relies on its extension methods. No edge cases change: the delete error message, the restore rollback of `record.Deleted = true`, and the tab id 616 all stay the same. No new test is needed. A clean compile, plus a quick check that open, load, delete and restore still behave as before, should confirm that behaviour did not change.